When scanning run folders and recording list-file results, a file path that cannot be resolved makes the whole step fail instead of just skipping that entry. Also, a version-info file found in one folder can wrongly count for later folders. Each folder should be judged on its own, and unresolvable entries skipped.

InsertLstNode builds a FileInfo straight from LinqToXmlHelper.GetFileFullPath(absPath, relPath) to read timestamps. When the path does not resolve and comes back empty, new FileInfo throws. The method is then left through an exception, so one bad entry aborts the caller. I want to check the resolved string with string.IsNullOrEmpty and return before touching FileInfo or the manifest and asset elements. That way nothing is recorded for that entry. I prefer this to wrapping the call in try/catch, which would also hide real errors from the XML navigation below. The comment needs rewording to match.

In the folder loop, isFind is probably set when version_and_option_info.txt turns up under a subItem. It is never cleared before that subItem's files are scanned, so a hit in an earlier folder carries over. I'll reset it to false at the start of the else branch, before the foreach over GetFiles. Tests should cover two things. First, an empty resolved path adds no node and throws nothing. Second, a folder without the info file following one that has it is treated as not found.